Several steps in this service-level test say they show how a controller or view model uses the data, but they only read the data back through the gateways. The chart's hidden cardiac page, the category's ALS assessment and rule-out diagnosis, the pain scale score and the reopened pain scale row are never checked through the code that actually produces them. A regression in those controllers would still pass. The test should exercise that real behaviour and assert on its results. The billing authorization step should also stop claiming something about the signature tab that it does not check.

Right now the patient-category step puts a "Trauma" category into TB_PRCATEGORY with SHOW_CARDIAC 0 and SHOW_ANALOC 1, plus an ALS_ASSESS of 3 for service 12. It then asserts that the loaded category row has SHOW_CARDIAC 0, calls iSVisibleAnatomy on a CCSCHPIController built with all-null dependencies, and reads ALS_ASSESS back through ICCSCHPIService.GetTableRow. Only the anatomy check touches controller logic. The cardiac-page claim is just a column read, and the ALS claim is a plain table lookup. The pain steps work the same way. GetPainScaleScore and GetEditablePainScale are service calls, so PainScaleController and VitalController, which the comments name, are never run.

The fix is to drive the real methods. The constructors of ChartViewModel, PainScaleController and VitalController probably need a lot of wiring that this test cannot supply. So I create each one with FormatterServices.GetUninitializedObject and set only the fields the target method reads: pageGroups on the chart, vitalService on the two vital controllers, and model and tables on the complaint controller. Then I call the private methods through reflection: SetPageVisibilityPageLabel, SetALSAssessmentAndRuleOutDiagnosis, GetScaleScore and GetPainScaleRow. This is brittle if those members are renamed. Still, it beats adding test-only entry points to production code or rebuilding the full UI graph, and a rename fails the test loudly. Because the object is uninitialized, field initializers do not run. Any field the method reads that I leave unset will be null, so I must check each method for those reads.

For the chart, I build one PageGroup that holds a Page with PageId "3.3", which I take to be the cardiac page. I pass a visibility predicate that always returns true, so only the configuration path can hide the page. The pages dictionary carries PR_MAIN, PT_MAIN (looked up by the chart's PTID) and TB_DATAPOINTS, which is probably what SetPageVisibilityPageLabel consults. The assertion is that IsVisibleByConfiguration ends up false.

For the complaint controller, the ALS value is probably copied only when the service bills by category. So I add a SERVICES_BILLING row with ALS_ASSESS 1 and put it in the controller's tables next to PR_MAIN and TB_DATAPOINTS. After SetALSAssessmentAndRuleOutDiagnosis runs, the chart row should carry ALS_ASSESSMENT 3 from the category. Because the assessment is ALS, the CCSCHPIViewModel's ISVISIBLERULEOUT should be true. iSVisibleAnatomy is now called with the controller's own tables rather than a one-off dictionary.

For pain, GetScaleScore on item 21 should return 4, the FIELDNUMERIC I inserted. Once SaveVitals stores the PR_PAINSCALE row, GetPainScaleRow for event 7, prid, "Pain" and scale 2 should return a TableRow whose PRID, EVENTID, SCALE_ID and PAINSCALE_ID match what I saved. The current GROUPNUM-is-DBNull check on a raw DataRow only describes the query's output. The copied fields say what VitalController actually hands back, and the comment changes to "reopens in its scale group" to match.

Last, the billing signature step inserts SERVICES.FORM_SIGNATURESBILL and reads it back, then says the controller saves "on the tab the service shows". That read tests nothing about BillingSignaturesController. I drop the insert and the assertion and shorten the comment to cover only saving the authorization. The rest of that step stays as it is.